GetSport, by id or by hashtag, answers from a mix of the full sports list and the separate Sports collection. A sport that exists only in Sports can still be found. Lookups should resolve against the one full sports list so they are predictable and consistent.

Today both GetSport overloads go through KnownSports. It concatenates allSports with Sports.OfType<Sport>() and calls Distinct. The first match comes from allSports whenever it holds one. A sport that appears only in Sports, for example a local entry that removeSport or another path manages, is still returned. That gives lookups two sources of truth. Every call also builds a concatenated, de-duplicated sequence, and Distinct on Sport probably compares references, so it does little useful work anyway.

I'll drop KnownSports and have both overloads query allSports directly. The hashtag match stays case-insensitive via OrdinalIgnoreCase. Afterwards, an id or hashtag known only through Sports yields null. Callers already receive FirstOrDefault results, but code that relied on finding such sports still needs a look, and so does whether allSports is always loaded before these lookups run. Tests should pin down three things: an id present in allSports resolves, a sport present only in Sports returns null, and hashtag lookup ignores case.